The CanvasGroup helpers in CustomUtil name their opacity parameter `a`. In IntelliSense and at call sites this single letter says little about what the value means. The parameter should read clearly as an alpha value, and the helpers' behavior should stay exactly as it is.

SetGroupAlpha looks up the CanvasGroup on the same GameObject and assigns the given value to its alpha. DoGroupFade looks up the CanvasGroup the same way and returns the tween from ShortcutExtensions46.DOFade using that value and the duration. In both, the target opacity is a parameter called `a`, which is vague compared with `duration` beside it. I'm renaming it to `alpha` in both methods and using the new name where the body reads it. This matches CanvasGroup's own property name, so there is nothing new to learn.

Nothing else changes. The comments about needing a CanvasGroup and about returning the tween stay, and so does the missing null check. Positional call sites compile unchanged. Any caller that passes the argument by name as `a:` will stop compiling, so I need to search the project for named uses and update them. No behavior changes, so no new test is needed beyond confirming the project still builds.